The private helper in FamLevelDirector that checks a finished letter selection against the level's valid words is misspelled "WorldResolution" where it means "Word". The misspelling misleads readers and makes searching for word-resolution logic harder, so the method should carry the correct name.

When a selection ends, FamLevelDirector builds lineStr, returns early if it is empty, and otherwise passes it to WorldResolution_CheckForResolution. That method tests the word against WordWithFamSettings.GAMEPLAY_ActiveLevelData.ValidWords and GAMEPLAY_ValidWordsFoundInActiveLevel. Only after the check does the caller clear LineBuilderList and reset the selection line's positionCount to 0. Nothing in the method concerns a "world"; the prefix is a typo for "Word". I am renaming it to WordResolution_CheckForResolution and updating the one call site here, without touching the method body or the order of check-then-clear.

Because the method is private, the C# compiler confirms that no other callers exist. Still, I want to search the rest of the project for the old prefix, in case reflection, string-based invocation or sibling methods use the same misspelling. The behaviour stays the same, so a test would only have to confirm that valid words still resolve and that repeated words still produce no feedback.